The add-in tests locate each add-in by a short key such as "als", "flac", "ape" or "Mini Player Plugin". This does not name the file that actually holds the add-in. The tests should load each add-in by its assembly file name, for example "addinsmfals.dll" for ALS, so that a test points at the exact binary the host loads.

Right now the ALS tests call LoadAddIn("als") in three places: the Process test, the ConfigSaved theory and the config-load/cancel test. The other suites do the same with their own keys. "ape" is used for the Monkey's Audio add-in and "Mini Player Plugin" for the player. None of these keys says which DLL is meant. The real file names are irregular: "addinsmfals.dll", "Addnsgxflac.dll", "Addinsgxtak.dll", "appMp2Transcoder.dll". So it is unclear which assembly a given test really exercises. Passing the file name removes that doubt.

This touches every test class that calls LoadAddIn, not only AlsTests. That covers Flac, Tak, Ogg, Monkey, Mp3, Mp2, the Player and the FormatAddIn theory data. LoadAddIn itself probably has to resolve its argument as a file name, and that still needs a look. The file names must keep the exact casing each one has on disk in case matching is case-sensitive. The assertions stay as they are: the ALS Process test still expects "-v", "-a", "-i", "-p", "-o10", and the config tests still read "chkALS_ISC" and "sldrPrediction". Any key that fails to resolve should show up as a load failure rather than a quietly skipped test.